Three members of the work item link library still do nothing. The stored-query overload of GetWorkItems (team projects, folder, query name) always returns an empty string. NewWorkItem and UnLinkWorkItemFromChangeset always return -1. The desktop tool calling the library therefore cannot list the results of a saved team query, create a work item, or remove a work item's association with a changeset. These should work against the connected collection, with an empty folder meaning "Team Queries". Results should use the same delimited format as the other GetWorkItems overload. Failures should return an error value and set LastError.

Right now the stored-query GetWorkItems sets a local workitemstore to null, splits the '|' separated project list, and loops over it. Inside the loop it only replaces an empty Folder with "Team Queries", and only when the store is non-null, which it never is. It then returns "". NewWorkItem and UnLinkWorkItemFromChangeset are bare `return -1` stubs. The filter-based GetWorkItems is the only overload that really queries. It builds WIQL, invokes Query through reflection, and formats the rows inline into the delimited ID/Title/TeamProject/WorkItemType/State/AssignedTo string.

For the stored-query overload I want to look up the saved definition and run its text. The collection already gives me everything. I'll take the connected this.workItemStore as dynamic and, per project, read Projects[project].QueryHierarchy[Folder][QueryName]. I'll run QueryText through the Query overload that takes a context dictionary, passing "project" so that @project in the saved WIQL resolves. Rows from all projects go into one list. Because both overloads must give the same output, I'll move the formatting code, including the CoreField type lookup, out of the filter overload into a private formatWorkItems(IEnumerable). Both overloads then call it. The filter overload loses its own unused workitems local and the coreType line that moves with the formatting.

I could build a WIQL string per project, as the filter overload does, rather than resolving saved definitions. That would ignore the user's actual query, though, so the lookup through QueryHierarchy is the right approach. The whole loop sits in one try. A missing project, folder or query name, or a store that is not connected, sets lastError to "Error retrieving work item list : " plus the exception message and returns "Error retrieving work item list". The caller gets a visible failure rather than a silently empty list. Note that the empty-folder default is applied inside the loop on the shared Folder variable, so once it becomes "Team Queries" it stays that way for later projects, which is what we want.

NewWorkItem needs no arguments, so I'll create the item in the first work item type of the first project. I'll instantiate the WorkItem class through reflection from the work item tracking assembly, because this file loads TFS types that way rather than referencing them. I'll give it the title "New Work Item", save it, and return its Id. Any exception returns -1 with a lastError naming TFSWorkitemLink.dll.

UnLinkWorkItemFromChangeset fetches the work item and the changeset. Each missing item gets its own "does not exist" message and -1. If both exist, I walk wi.Links looking for an ExternalLink whose LinkedArtifactUri equals the changeset's ArtifactUri.AbsoluteUri. When I find it, I remove it, write a history note, save, and return 1 right away so the collection is not enumerated after being changed. If nothing matches, lastError says the changeset is not associated with the work item. Separately, one existing method catches an exception into lastError but leaves its valid flag untouched. It then proceeds as if valid, so that catch must also set valid = false.

Tests should use a collection file with "Bugs" saved under "Team Queries" for ProjectA and ProjectB. The stored-query overload with an empty folder should return the bug rows from both projects in the shared format. Since the saved text does not filter on State, the closed bug probably appears too. An unknown query name should give the error string and a LastError. NewWorkItem should return a new id that appears in the collection file. Unlinking changeset 1 should succeed only after a link exists. Unlinking a missing work item or changeset should return -1.